After the figure hands over to the finale MURKY, the player gets the controls back but cannot hover. GanderState's cut-in turns hover on, and this handover path does not. The finale should give the player hover at that point, as the cut-in does. It must not do so from the room's start, because a player who is already hovering never lands from the jump above.

Today the handover removes the figure entity, adds a ScriptFoe labelled CORRUPTMURKY sized 64 by 64, and sets Entities.Global.ENABLE to ControlState.enabled. In boss 5 it first hooks a leave action that waits for the results. Nothing in this path enables hover, so the finale plays without the hover that GanderState grants in its cut-in. The obvious shortcut is to put the trigger in the room's initial layout. That breaks the entrance: hover would be active from the start, and the player would never land from the jump above.

So I spawn a LiteEntity labelled INITFINALE, 320 by 180 (the full view), at the same moment CORRUPTMURKY appears. That means hover starts exactly when control returns. The trigger entity's Update is currently an empty lambda, so it needs a real handler. It should probably run once and not every frame, and that still needs a look. I'll update the comment above the handover to explain the timing. A test should check three things: hover is off during the jump-in, it is on once controls return after the handover, and a "yes" retry in boss 5 resets it correctly.